The two-way dictionary gets out of sync when a key or value is re-mapped. After Add(1,"a") then Add(1,"b"), looking up "a" still returns 1. Re-mapping should leave both directions consistent, so every reverse lookup matches a current forward entry.

Right now Add only assigns pDic[key] = value and rDic[value] = key under innerSynlock. If the key already mapped to some other value, that old value stays in rDic pointing at the key. Likewise, if the value was already mapped from another key, that other key stays in pDic pointing at the value. The existing comments in Add and Copy admit both problems: stale reverse entries, and Copy dropping reverse-only entries because it rebuilds from the forward map alone. Inside the same lock, before assigning, I look up the key's old value in pDic and remove it from rDic. Then I look up the value's old key in rDic and remove it from pDic. That keeps the bijection intact without swapping in a different structure.

There are edge cases. Re-adding the same pair removes and reinserts it harmlessly. When both key and value were mapped elsewhere, both stale partners are cleared. Once the maps stay symmetric, Copy's forward-only rebuild loses nothing, so its caveat comment goes away. Tests should cover three things: Add(1,"a"), Add(1,"b") no longer maps "a" back; Add(1,"a"), Add(2,"a") drops key 1; and a copy matches the original in both directions.